On frmVideoInput, entering one of the NumericUpDown boxes (the saturation boxes NumSat3 through numSat9 and the setup boxes numSetup1 through numSetup9) is meant to select the whole value, so a typed number replaces it instead of being inserted into it. Today that selection depends on the form's ActiveControl being the box being entered. If something else is active at that moment, the handler acts on the wrong control or throws. The handler should always act on the box that was actually entered. This should match the same NumericUpDown Enter handling on the other forms.

Each Enter handler for these NumericUpDown boxes checks that LoadFlag equals 2. It then takes Me.ActiveControl, reads its Controls(1), casts that to TextBox and calls SelectAll. The doc comment on NumSat3_Enter states the assumption openly: it relies on ActiveControl being this box when Enter fires. The other handlers in this group have no comment, but the code is the same.

That assumption is weak. The event tells us which control was entered, and it passes that control as sender. ActiveControl is form-level state, and nothing in these handlers ties it to the box being entered. If ActiveControl is a different control when Enter runs, for example a container, or a control that has no child at index 1, then one of three things happens. Controls(1) throws, or the cast to TextBox throws, or the wrong box gets its text selected. There is no Try around any of this, so an exception would escape the handler.

The fix I want is to take the control from sender, cast it to Control, and read Controls(1) from it. Another option would be to keep using ActiveControl but check its type first. That would only hide the failure, because the selection would silently not happen, and it keeps the dependence on form state. Using sender is also what the matching handlers on the other forms now do, so doing it here keeps them consistent. I keep the CType to TextBox and the LoadFlag = 2 guard exactly as they are, so behaviour while the form is still loading does not change.

One assumption stays: a NumericUpDown keeps its edit box at child index 1. I leave that in the NumSat3 comment and drop only the sentence about ActiveControl, since that no longer applies. Every handler here is wired by Handles to a single NumericUpDown, so sender will always be that box and the outer cast to Control cannot fail. If any of these boxes is ever swapped for a different control type, the Controls(1) lookup would still need another look, but that is true today as well.

The change covers all sixteen Enter handlers in this part of the file, NumSat3 through numSat9 and numSetup1 through numSetup9. The numCount handlers in the other part of frmVideoInput get the same treatment, as do frmCmdRecv, frmAudioOutput, frmBmpCap and frmCmdTally. The LostFocus handlers call mNumericUpDownLostFocus with the field directly and do not use ActiveControl, so they stay as they are. Any other form that still reads Me.ActiveControl.Controls(1) in an Enter handler probably needs the same fix, and a project-wide search is worth doing.

A test should raise Enter on each of these boxes with LoadFlag set to 2 while some other control is ActiveControl, and check two things: the box's own edit text is fully selected, and no exception is thrown. It should also check that with LoadFlag set to anything other than 2 nothing gets selected. Finally, tabbing into a box and typing digits should replace the old value rather than add to it.